Exporters compare the volume accumulation unit code against a bare 13 when deciding whether to scale volumes by 1000. The number hides which unit it means, and one comment even mislabels it as cubic meters. The check should name the MMcf unit explicitly.

In this file, at two places, the code multiplies fTotalVolume, fStartTotVolume and the third volume by 1000 when newMcfg.UnCf_Vl_Ac == 13. This happens only after a successful read. The literal gives no clue which unit it stands for. Other exporters repeat the same check, and they disagree in their comments: one says "MMSCF" and another says "Cubic meter". I want every site to compare against the existing Mcfg.eUnCf_Vl enumeration, using its MMCF member cast to byte. That way the intent reads directly from the code and cannot drift.

This is a readability change only, so behaviour must not change. I still need to confirm that MMCF's underlying value really is 13, because otherwise every scaled export would quietly change. The same replacement belongs in the other exporters, and the comment that says "cubic meters" should be corrected to MMcf. A test should pin down that a read value of 12.5 still exports as 12500 for this unit code, and that the -32000 placeholders stay unscaled.